When a driver runs an online stock transfer to another plant and scans cylinders in the Deliver step, the scanned containers are not handled as stock-transfer items. The two cylinders should end up together under one delivery line. Completing the transfer should create a delivery holding both containers and move each cylinder to the receiving plant with movement type 641. Without this, transfers between plants cannot be recorded correctly from the handheld.

The deliver-containers action in the delivery workflow always sets DeliveryItemType to AnyDeliver before handing off to the base handler. That fits a customer delivery. For a stock transfer, though, the item type has to be Stock so the scanned cylinders are matched against the transfer's own kind of item. My guess is that this mismatch is why the containers scanned during a transfer fail to land in one stock item. I want the action to check session.SelectedDelivery. If it is a stock transfer (IsStock) or the cross-company variant (IsStockCC), it should use DeliveryItemType.Stock. Every other case keeps AnyDeliver. That means the action needs the BabelSession instance.

I'd rather make this choice at the point where the item type is set than add a separate stock-transfer deliver action. The flow and the view stay the same, and only the classification of the scanned container differs. I still need to look at whether the base handler and the completion step treat Stock items as expected, including the posting that should come out as movement type 641.

The test should go through the user's path. Log in, choose online delivery, press "Stock transfer", scan receiving plant 1100, then Deliver and scan 23000001 and 23000004. After that, the product list should have exactly one row whose quantity column reads "2". After Complete and confirming Yes, I read the created number from the "has been created" message and load that delivery. It should hold a single item with two picked containers. Each barcode's last movement should be 641.